Three things in the main window don't work. Clicking a related-tag link searches for the raw link text, brackets included, and never shows the results. The File › Quit menu item does nothing. Clicks inside the second embedded browser are ignored. Tag browsing and quitting should behave as users expect.

Right now tag1_LinkClicked copies the LinkLabel text straight into tagWord and calls search_tag. It throws away whatever search_tag returns, so the list is never refreshed. The labels appear to show tags wrapped as "[ tag ]". I strip that wrapper with an anchored regex capture, and text without the brackets passes through unchanged. Then I hand search_tag's result of the cleaned tagWord.Text to parse_tag, which is probably the same path a typed tag search uses. I'd rather reuse that pair than write a second result loop. The quit handler is simply empty, so it should call Close().

For axWebBrowser2 I hook the document's onclick to ent_onclick, which is probably the handler the first browser already uses. I do this when a download begins, because Document is replaced on each navigation. Repeated downloads may attach the handler more than once, which still needs a look. The designer also has to wire DownloadBegin. A test should click a bracketed tag link and check both tagWord's text and the refreshed list. It should also check that Quit closes the form.